The client balance and coupon lookups give wrong results. The capital-detail list and the period summary of client capital movements send their date bounds as formatted text. Whether the end day and the start of the period are counted then depends on how the database reads that text. The usable-coupon query also drops every coupon whose announcement has no minimum spend set, so a coupon with no threshold never appears for an order. Dates should compare as real dates. Coupons with no threshold should count as having a threshold of zero, so clients see every coupon they can use.

getClientCapitalDetail builds its parameters as a Dictionary<string, string> and converts them with DataHelper.ToSqlParameter. The optional end date becomes the next day, formatted as "yyyy-MM-dd" text. The period summary method below it works the same way. It groups ClientCapitalDetail by InoutType and sums Money between @BeginDate and @EndDate, and both bounds are built from EndTime and NextdayMonth and formatted to "yyyy-MM-dd" strings. The Recdate column is then compared against a string. That comparison leans on an implicit conversion whose result can depend on the session's language and date-format settings. Here the date bounds decide which movements fall inside the window, so a misread string gives a wrong balance or a wrong page of history.

I don't want to patch the format string. Both methods already assemble SQL with optional clauses: "and Recdate<@EndDate" in one, "and ISNULL(PayTickeCode,'')<>@TicketCode" in the other. So the cleanest way is to build a List<SqlParameter> directly. Each value goes in with its real CLR type, and the list is passed to SqlHelper.GetDataTable as param.ToArray(). The customer code and client number stay strings with the same ?? "" fallback. The dates go in as DateTime, so the provider sends them as datetime and no conversion from text takes place. The coupon query just after these already uses a SqlParameter[] array, so this also brings the file toward one style rather than routing through the dictionary helper. DataHelper.ToSqlParameter itself stays as it is, because other callers may still rely on it.

On the edge cases: in getClientCapitalDetail I keep the .Date.AddDays(1) so the bound stays exclusive midnight of the following day, and records stamped at any time on the chosen end day are still included. In the summary method the old formatting to "yyyy-MM-dd" dropped any time-of-day part. Passing DataHelper.ToDateTime(EndTime) and DataHelper.ToDateTime(NextdayMonth) as they are keeps whatever time the caller supplies. So I still need to look at the callers and confirm they pass date-only values, as the names suggest they probably do. An empty EndDate in the first method skips the clause, as before. The TicketCode filter stays a string parameter and is still added only when non-empty.

The coupon query filters with b.EnoughDiscount<=@OrderMoney. When EnoughDiscount is NULL, that comparison is unknown, and the row is dropped. A coupon with no minimum spend is the easiest coupon to use, so excluding it is backwards. Wrapping the column as ISNULL(b.EnoughDiscount,0) treats a missing threshold as zero. The rest of the query stays as it is: the join on CouponID and CustomerCode, the DeadLine check, the state condition that also admits the coupon already used on the same ticket, and the ordering by CouponNumerica desc then DeadLine asc.

Nothing else in the file needs to move for this. The SqlParameter type should already be available through the System.Data.SqlClient import, since the coupon method builds SqlParameter objects today. The sibling DAL files are being written with typed parameters in the same manner, so this stays consistent with them.

Tests should go through the BLL entry points against a seeded tenant, like the other test classes. One test should check that a capital movement recorded late in the day on the requested end date appears in the detail list, and that one on the next day does not. Another should check that the period summary sums only movements with Recdate at or after the begin bound and before the end bound, and that excluding a ticket code works. A third should check that a coupon whose announcement has a NULL EnoughDiscount is returned for an ordinary order amount, alongside a coupon whose threshold is above the order amount and is still filtered out.